The contingency base calculation still refers to the old pension-plan contribution-type enumeration, which is being replaced across the labour domain by the newer company-side enums, so it no longer fits with the rest of the domain. The step that lowers the professional-contingency base by computable pension-plan contributions (Art 147.2 LGSS) must keep matching only the company's contributions, so payslip bases stay correct.

Today the calculation of conceptosContigenciasComunesConIncidenciaPlanesPension picks salary concepts that count for common contingencies, are not discounts and are flagged as PlanPensiones. It then keeps only those whose code appears in a company plan with CalcularReduccionPPESS set, and only where the plan concept's TipoAportacion equals ETipoAportacionPlanPension.Aportacion. The loop over those concepts builds importeBCCITPPE. The enum types are being consolidated: the IRPF accumulator calculators are moving from Concepto to ConceptosNominaEnum in the Trabajadores.Variaciones namespace. On the same pattern, the contribution type is probably now TipoAportacionPlanPensionEnum under Entities.Empresas. So I add that using and compare against its Empresa value. I keep the rest of the predicate exactly as it is.

The risky part is the value mapping, not the type. I read the old Aportacion as the employer's contribution, as opposed to the worker's, and Empresa looks like its counterpart. That is inference, so I still need to confirm it against the enum definitions and any stored data or mappings that persist the integer value. If the underlying numbers differ, existing plan concepts would silently stop matching. Other places that used the old enum probably need the same switch.

A test should set up a plan with CalcularReduccionPPESS true and a concept with the company contribution type, and check that importeBCCITPPE includes it. A second test should check that a worker-type contribution, or a plan with the flag off, leaves the base unreduced.